The host no longer builds after the recent move to the global namespace. This file still imports a namespace that no longer exists. Its MT4 quote reads pass a named argument that the quote reader does not take. Its bar-fetch fallback calls download helpers by old names and never passes the bar anchor. The file needs to compile against the current helpers. Quote lookups should keep their quick behaviour, and bar downloads should respect the requested anchor so paged or anchored history returns the right window.

Other parts of the partial class no longer declare a namespace, so the `using CymeRo;` directive here probably now points at nothing and fails the build. It has to go. The class is still `internal sealed partial class CymeRoHost`, so it joins the other partial files in the global namespace without further edits.

The quote path calls TryMt4QuoteRead from three places: the single-symbol quote handler, the multi-symbol loop after a miss in TryMt4QuoteCache, and the mid-price helper for MT4 sessions. Each passes `allowCachedFallback: true`. The reader's parameter is probably called `fast` now, so I rename the named argument at all three sites and keep the value true. I don't add a new overload to accept the old name, because that would leave two spellings of one switch. The handling around these calls stays as it is. A failed read in the single handler still returns "quote unavailable for " plus the raw symbol. The loop still skips a symbol with no quote, so the returned list can be shorter than the request. The mid helper still averages bid and ask.

In the bars path, the fallback sequence runs "download-direct" and then "request-history" through InvokeWithTimeoutBars and dedups results with the `seen` set. Both steps call Mt4BarsDownloadDirect and Mt4BarsRequestHistory, and neither passes `anchor`. I point the steps at Mt4DownloadDirectBars and Mt4RequestHistorySyncBars and pass `anchor` along with quoteClient, symbol, timeframe and count. Without the anchor, an anchored request could quietly return the most recent bars. I still need to check that those helpers exist with that parameter order and that `anchor` is in scope there.

For tests, a build is the first check. After that, an anchored MT4 bars request should return bars ending at the anchor and not the latest window. The quote endpoints should also behave as before on both cache hits and misses.